Several tree node presenters carry an identical block of boilerplate: the terminal, employee, deleted-employee and calendar nodes each override add, edit, delete-confirmation, both delete-from-datasource variants and the document view just to throw NotSupportedException. Each also sets up the same idle state and exposes the same GetNodeData. The copies can drift apart, and every new read-only node needs the block pasted again. I want a single shared definition of "a node with no add/edit/delete/document view", with each node keeping its current behaviour.

Today TerminalTreeNodeViewPresenter derives straight from TreeNodeViewPresenter<ITerminalTreeNodeView>. Its ShowModalAddingView, ShowModalEditingView, ShowModalAcceptDeletingMessage, DeleteNodeDataFromDatasource, DeleteNodeDataFromDatasourceWithoutHandlingConcurrency and ShowDocumentView all throw NotSupportedException. CreateTreeNodeViewIdleState returns a TreeNodeViewIdleState built from this three times. GetNodeData asks the current state, cast to IBaseTreeNodeViewState, to UpdateViewFromDatasource and then returns NodeData. The employee, deleted-employee and calendar presenters have the same members, so the duplication comes from copying, not from anything particular to terminals.

I'm pulling all of this into an abstract generic base, ReadOnlyTreeNodeViewPresenter<TView>, which sits between TreeNodeViewPresenter and these presenters. It uses the same view constraint and passes the (services, viewParameters) constructor through. Each affected presenter then changes its base class and drops the members the base now provides. A helper or an extra interface would still leave six overrides in every class, so a base class is the better fit. GetNodeData moves into the base as a public method, so callers reached through the concrete types keep compiling. The terminal presenter keeps its own View property, SystemObjectCode (1033) and the ReadEvents call. The calendar presenter still has add-related state such as _modalAddingViewResult, but its ShowModalAddingView override throws today, so moving that override into the base changes nothing.

The terminal presenter's constructor probably calls base(services, viewParameters); I need to confirm it matches the new base constructor. After the members are gone, the using directives for result and state types may be unused, and I should tidy them. Tests should check that every moved operation still throws NotSupportedException on a terminal node, that GetNodeData refreshes the state and returns NodeData, and that the idle state is still a TreeNodeViewIdleState.